Finishing a task-mode (Kupao) level whose dungeon defines no first-success reward makes the result window throw before the result panel opens. The end-of-level screen should open normally for every level, whether or not it defines a first-pass reward.

When a task-mode level ends, LevelResultWindow calls SaveTaskInfo, then asks the dungeon data for its FirstSuccess reward list. Right away it logs rewardDatas[0].item_id and rewardDatas[0].count. This is only a debug line, but it indexes the first element with no check. Any dungeon without a first-success reward gets an empty list, so the log call throws on that index. The exception breaks the flow that should pick between the first-pass panel and the normal result panel.

The comment just below says the first-pass panel shows only when the level defines a first-success reward. So an empty list is an expected case and should not be an error. The smallest fix is to guard the log with rewardDatas.Count != 0. I keep the log rather than delete it, and the panel-choice logic stays as it is. I am assuming GetReward returns an empty list and not null; that still needs a look. A test should play a level with no first-success reward to the end and assert that no exceptions are recorded.